The NetColorDialog still builds the labels for its Show Rats, Hide Rats, Set Color and Delete commands through the old ResourceLookup accessor. Other dialogs and setting panels are moving to the shorter LM accessor for localized menu strings. This dialog should use LM in the same way, so the codebase has one consistent way of getting localized text. The command labels the user sees must stay exactly as they are today.

In the NetColorDialog constructor, most view-model commands (OK, Cancel, Apply, Reset) are created with fixed English text. Four commands take their visible text from the resource system: ShowRatsCommand, HideRatsCommand, SetColorCommand and DeleteColorCommand. Each calls ResourceLookup.GetResource with a key from ResourceLookup.Menus. These are ShowRats, HideRats, SetColor and Delete, each written with the @ verbatim prefix. Other panels such as OdbEditExportLayer, TestLandSettingPanel, ElectricalClearanceSettingPanel and EditMaterialDialog are being switched from ResourceLookup to LM, using the same GetResource call and the same Menus, String and Message members. This dialog needs the same switch so it does not fall behind.

The change is mechanical. I replace ResourceLookup with LM both for the GetResource call and for the Menus key qualifier, and keep each key name exactly as it is. I also keep the @ prefixes. They are harmless, and removing them is a separate cleanup. The second argument of each command (its name, such as "ShowRatsCommand"), the owner type, and every CommandBinding stay as they are. The result is that labels are resolved the same way, only through the new accessor.

I still need to check that LM can be resolved in this file. LM might sit in a namespace this file does not yet import, in which case I add the right using directive. One of the other panels drops some UserControlLibrary usings during this same work, so I also check whether any usings here have become unused. A quick test should open the dialog and confirm that the four commands still show the same localized text as before.